Tapping an unlocked card in the deck screen does nothing, so players cannot see a card's stats or upgrade it from there. Tapping should open the hero stats popup for heroes, or the card stats popup for other cards. An upgrade made in that popup should notify the deck card's owner so the deck can refresh.

The deck card controller currently handles drag through BeginDrag and Drop, and it has no tap handling. I will add a public tap entry point with the same guards that BeginDrag uses: Interactive, a DontTap flag in the place of DontDrag, and the card's isUnlocked. I will also return early when cardReference is null, because a tap can reach an empty slot. For Type.Hero I create Deck_HeroStatsPopup. Every other card gets Deck_CardStatsPopup, with the tower flag passed so the popup can tell towers from regular cards. Either popup can come back null, so I check each one before I subscribe or call PopupManager.LaunchPopup.

I will not expose the popup's event directly. Instead I route each popup's UpgradeAction through a private method that raises the controller's existing UpgradeHandler, but only if a handler is attached. The deck screen then learns about upgrades in one place, whichever popup fired. A test should tap a card, press upgrade with too little gold and with enough, and check that the gold changes and the handler fires.